On foreign-currency e-invoices, the rounding amount is filled from the local-currency cent balance, while the payable amount is the foreign-currency final amount. This mixes currencies in the document header, so the totals may not reconcile. The rounding amount should be in the same currency as the payable amount.

When the e-invoice header is built, EInvoiceRoundingAmount is set from DocumentLocalCentBalance, and the comment beside it says so. The same comment says the payable amount is the foreign-currency final amount. So the rounding sits in local currency while the payable amount it adjusts is foreign. With any exchange rate other than one, the rounding will not reconcile with the totals. The neighbouring fields, EInvoiceTotalTaxAmount, EInvoiceTotalNetAmount and EInvoiceTotalExcludingTax, come from DocumentItem* and DocumentDiscountAmount values. Those are probably document-currency figures, which supports using DocumentCentBalance.

The fix is to read DocumentCentBalance instead and correct the comment. I am not converting the local balance by a rate, because the foreign cent balance is already stored on the row. Other code that relies on this field still needs a look. A test should use a foreign-currency document where the two cent balances differ and assert that EInvoiceRoundingAmount equals DocumentCentBalance. If this path also handles local-currency documents, a second test should check that their rounding is unchanged, which holds if the two balances are equal there.